Lilith's two boss attacks (and the other scripts that fetch pools by name) still declare their pool locals as the old `BasePool` type, but the pool registry now hands back `PoolGameObjectManager`. The boss scripts no longer compile against it. They should build and spawn their skill projectiles as before.

Today AttackSkill1 picks a random spawn position offset from the camera. AttackSkill2 uses damageObjectSpawnPoint. Both then ask PoolManager.GetPool(PoolName.PoolEnemy) for a pool, store it in a `BasePool` local, and call Spawn with LilithSkill1 or LilithSkill2. The static PoolManager now keeps a dictionary of PoolGameObjectManager and returns that type from GetPool, so assigning it to `BasePool` no longer works. The fix is to declare the locals as PoolGameObjectManager. I could have used `var`, but an explicit type matches how the other boss and despawn scripts are being updated.

I keep the Spawn call, its arguments and the sound calls the same. I still need to check that PoolGameObjectManager offers the same Spawn overload. The HorseMan boss and the despawn helper need the same fix. GetPool throws KeyNotFoundException for a name that was never registered, so PoolEnemy must be registered before Lilith attacks. A test should run Lilith's zone and confirm that both skills spawn their pooled prefabs.